Calling this script wrapper without a value for the optional inactive item/site flag does not work today. The flag is documented as optional, and when it is left out, null is passed in its place. Even so, the call fails once the script has run, instead of returning the quantities and leaving the flag missing. Callers that only want the available, allocated and on-hand quantities should be able to omit the flag and get their results back, with the flag still reported as having no value. Calls that do supply the flag should behave exactly as they do now.

The convenience overload builds a Field wrapper for each argument. For the optional IoInactiveItemSite it passes null when the Nullable has no value, as its comment says. It then calls the Field-based Invoke, which runs WrappedScript.Invoke and copies results back into non-anchored fields. That copy-back reads IoInactiveItemSite.IsAnchored with no check, so a null field throws right after the script has run. Back in the convenience overload, the flag is recovered by an explicit Nullable<bool> conversion of arg8. The comment claims the cast maps a missing flag back to a missing value. It probably relies on the Field wrapper's conversion operator, and I don't trust that to handle a null operand, so I want to check that operator.

Two points need a guard. In the Field-based method, the copy-back for the flag should only happen when the field is non-null and not anchored. In the convenience overload, a null arg8 should map directly to a null Nullable<bool>, and only a real field should go through the conversion. I'd rather not change how arg8 is built, for example by always wrapping a default false. That would send a value the caller never gave and lose the difference between "not supplied" and "false". The comment gets reworded so it describes the null mapping accurately.

The other copy-backs and the decimal conversions stay as they are, because those arguments are never null. How args[7] is populated when the field is null probably needs a look elsewhere in the method. A test should call the convenience overload with a null flag and check two things: the three quantities come back and the flag stays without a value. A second call with true or false should check that the value still round-trips. If it's practical, an anchored non-null field should also be left untouched.